The extended virtual ListView has several small defects. The last item is never repainted when items are redrawn, and a list with exactly one item is never redrawn at all. The selected-item brush is never released on dispose, and pruning stale selections can index past the end of the selection.

The parameterless RedrawItems only runs when VirtualListSize is above 1, and then calls RedrawItems(0, VirtualListSize - 2, true). The upper bound looks inclusive, so the final item is skipped and a single-item list is skipped entirely. I'll make the guard VirtualListSize > 0 and end at VirtualListSize - 1, which covers every valid index. Dispose releases _refreshListTimer but not _selItemBrush, which probably wraps a GDI brush. I'll dispose it in the same block, with a null-conditional call to match the existing style.

The selection cleanup walks SelectedIndices backwards and removes indices at or beyond List.Count. Removing one entry may change the collection in ways the loop doesn't expect, so i can end up outside the current count. Adding an i < SelectedIndices.Count check before reading the entry avoids the out-of-range access without restructuring the loop.

Tests should cover:
- Redrawing a one-item list, and that the last item gets repainted.
- Disposing the control leaves no undisposed brush.
- Shrinking List while several trailing items are selected does not throw.